The numeric entry control with unit and drop-down button misbehaves. The right-arrow key types a stray minus sign before moving focus. The text box is not reliably part of the control. In image mode with the drop-down button shown, the layout ignores the button even though the system still draws it. The designer defaults for Places and Unit also look wrong. All of these should behave correctly.

Right now the key handler answers code 39 (right arrow) with SendKeys.Send("-{TAB}"). In SendKeys syntax a bare "-" is a literal character, so a minus sign is typed into the box before Tab moves focus on. Sending "{TAB}" alone is enough. In InitializeComponent, txt gets its size, tab index and text, but it is never added to this.Controls there. I need to add it so the text box is a child of the control from construction. I should still check whether other code adds it later, so it does not end up added twice.

In the bordered layout, the _drawImage branch runs even when _showDownButton is true. The system draws the drop-down button in both modes, so image mode with the button should use the drop-down layout, and the condition becomes _drawImage && !_showDownButton. The DefaultValue attributes on Places (0) and Unit ("") probably do not match what _places and _unit start at. If so, the designer serialises or resets them wrongly. I will change them to 1 and "dB", after confirming the field initialisers. Tests should check three things: right arrow moves focus and leaves the text unchanged, txt is in Controls after construction, and image mode with the button visible gets the drop-down sizing.